Scaled images come out with a faint light fringe along their edges. This shows up on resized photos, on the photo placed on a print page, and on the logo drawn onto the layout sheet. The cause is that the scaling filter blends in the white background around the image. The rotate/transform path already avoids this, but the other drawing paths do not, so the results are inconsistent. Every scaled draw should have clean edges that match the image's own border colour. Photos placed at their native size on the layout sheet should be copied exactly and not resampled.

The resize routine clears a white bitmap, sets HighQualityBicubic and PixelOffsetMode.HighQuality, and calls the plain DrawImage(image, Rectangle). Bicubic sampling reaches past the source bounds, and with the default wrap mode it picks up the white that surrounds the image, so the outer pixels get lightened. The transform routine already solves this with an ImageAttributes that uses WrapMode.TileFlipXY, which mirrors the image's own pixels at the boundary. That fix lives only there. The print-page and logo draws in the other file have the same unprotected pattern.

I don't want to copy the attributes block into each caller. Instead I'll add one private helper, DrawScaled. It sets the two quality modes, creates the ImageAttributes with TileFlipXY, and draws the whole source rect into a target Rectangle. The resize and transform routines both call it. In transform, graphics.Transform is set first and then the helper draws into the source's own bounds, so the output stays the same. The DrawImage overload that takes attributes needs an integer Rectangle. On the print page I'll therefore round the covering width and height and centre them with integer maths, which can shift the placement by up to a pixel.

On the layout sheet the photos are already at their final size. Bicubic filtering there only softens them, so I'll set NearestNeighbor with PixelOffsetMode.Half to get a pixel-for-pixel copy. The logo still needs scaling, so it goes through the helper. The helper leaves the graphics in bicubic mode, so I still need to check whether any photo is drawn after the logo on that sheet. For a test, I'll resize and transform a solid dark image and assert that the edge pixels match the interior with no drift toward white. I'll also check that a photo placed on the layout sheet matches its source exactly.